The Scheduler configuration tool's database picker opens in a mode tied to the "database services" version support level. It should accept any supported database version, so users can point the scheduler at every database version the product supports, not only that narrower set.

Right now the load routine reads settings (showing a "Unable to access Registry." message box if that fails) and then builds a DatabaseFormDialog with loadConfig and OpenDatabaseForm.ENUM_DB_VERSION_SUPPORT.DATABASE_SERVICES. That enum value probably limits which databases the dialog lists or accepts. The scheduler should work with any supported version, so the dialog is too strict. I'm switching the argument to ENUM_DB_VERSION_SUPPORT.SUPPORTED_VERSION. The rest stays as it is: the OK check, the null check on SelectedDatabase, and the use of IDatabaseInfo.

The other files in this change probably define or adjust SUPPORTED_VERSION in the enum and how OpenDatabaseForm reads it. I still need to check that, and to look for other callers that pass DATABASE_SERVICES and may need the same update. A test should confirm the dialog lists databases at every supported version, still rejects unsupported ones, and still hands a non-null SelectedDatabase back on OK.